The engraving panel hosts a separate marking-parameters page, so engravables are edited there with a different page than the object property pane uses. The panel should reuse the property pane's object engraving page, showing only the general marking-parameters tab, so both places behave the same.

Right now the panel creates an EngravingParametersPropertyPanel once, on the first Loaded. It switches that panel to mark-parameters-only mode and puts it in HostPresenter, and it keeps the same instance across unload and reload. ObjectEngravingPropertyPanel now offers the same entry points: UseMarkParametersOnlyMode, which sets a flag so that SetStandaloneTargets collapses the 2.5D tab, and SetStandaloneTargets, which takes a first engravable plus the others, cleans up before each new set of targets and clears the page when the first is null. So I can swap the field type and the constructor and keep the creation logic as it is. Removing the engraving page itself, or writing a new adapter, is not needed.

Edge cases: targets that are not Shapes are skipped. A first target that is not a Shape clears the page. Whoever pushes _CurrentTargets to the inner panel probably calls a method with that shape, and I still need to check it. A test should pin that the 2.5D tab stays collapsed after each retarget and that unload followed by reload reuses the same page.